Users whose SQL Server user name or password contains a comma, semicolon, equals sign or double quote cannot connect. The value is cut short when the settings file is read back, and the server connection string breaks on those characters. Any credential the user enters should be stored, read back and passed to the server exactly as typed, so that connections work whatever the password contains.

When the settings file is loaded, each line is split on every comma, so a line like a key followed by a value that itself contains commas becomes more than two pieces. The value is probably taken from the second element, which loses everything after the first comma inside it. Splitting into at most two parts keeps the whole remainder as the value. The CustomFontSize and ExtColumnWidths lines are handled by their own branches, and I need to check whether those read more than two elements from allkeyvalues. If they do, they have to parse the remainder themselves, or the limited split must apply only to the other keys.

The second problem is in building DBConnString. ServerUser and the base64-decoded ServerPassword are joined into the string as-is. A semicolon ends the value early, and an equals sign or quote can confuse the parser. Wrapping each value in double quotes and doubling any embedded quote follows the connection-string quoting rules. Both the custom-port branch and the 1433 branch need it. SqlConnectionStringBuilder would be cleaner, but the rest of the string is hand-built, and a small helper keeps the output otherwise unchanged. An empty value becomes "", which is still valid. If GetKey can return null, the Replace call would throw, so that needs a look. Tests should cover a password containing a semicolon, a comma, an equals sign and a double quote, a user name with a comma, and a round trip through the settings file.